In the level scene, Zappi can reach plugs from places where he shouldn't. A plug sits at the origin, right under the spawn point. The swing plug at x 58 can be grabbed while standing on the ground. Reaching the swing plug should take a jump, so that Zappi hangs above the ground.

The scene builder makes "Bug Plug" at (0, 0), tagged "Plug", with a 0.5 box collider and a PlugScript. Zappi spawns at (0, 1), so this plug sits directly below him. It is probably picked up by whatever finds plugs by tag or collider, so Zappi can latch onto it the moment he spawns. I want to keep the object and its PlugScript, since the bug probably still refers to it. So I build it with no tag and no collider, which keeps it out of plug searches and contact checks. I still need to confirm that PlugScript and the bug's code do not depend on either one.

The "Swing Plug" at (58, 6) is low enough to grab from the ground at y 1. Then the swing starts at ground level instead of hanging. I raise it to y 9, so only a jump brings Zappi within reach, and I note that reason in a comment. A test should pin down two things. Standing at spawn should not connect Zappi to any plug. Under x 58, walking should not catch the swing plug, but a jump should, leaving Zappi hanging above the ground.